Several GetHashCode overrides in the party types build a hash by formatting a cached hash and every search template value's hash into one long underscore-joined string, then hashing that string. This allocates on each call and is repeated in several places. Hashing should give the same equality behaviour without the string building, in one shared place.

Right now both overrides return the cached _hashCode.Value when SearchTemplateValues is null or empty. Otherwise they join the hashes of the values, with 0 for nulls, into a string prefixed by _hashCode.Value and call GetHashCode on that string. Another type does the same with NodeId and LastUpdated. The string is built on every call, and the three copies can drift apart. I want one shared routine, HashCodeHelper.CalculateHash, that takes the seed value or values plus the collection and combines them numerically. It must still treat null entries as contributing a fixed value and keep order significant, as the joined string did. The empty and null short-circuit stays as it is.

The SecurityGroupsDTO summation is a different case. Its Equals probably ignores order, so I only make it more compact and keep it commutative rather than send it through the order-sensitive helper. Before routing the other two through the helper, I need to confirm that their Equals is order-sensitive too. Tests should pin down that equal objects give equal hashes, that nulls inside SearchTemplateValues work, and that the hash is stable across repeated calls. I should not assert specific numbers, because string hashing was randomized per process anyway.